When scanning serial numbers for a return receipt, any unit already marked sold is rejected with "Serial Number has already been sold.", which makes returns impossible. Sold serials should be accepted on return receipts. Also, adding a serial when the full list has no current selection should quietly do nothing instead of failing.

Right now, when a scanned serial is found in mInvSNfull, the code looks at xInvSN.IsSold.Value. If it is true, it puts the "already been sold" message in labelControl2 and restarts the error countdown, and the serial is not accepted. For a normal sale that is correct. For a return it is backwards, because the item being returned is sold by definition. The form probably already has an isReturnReceipt field that tells which mode it is in, so I want the sold check to apply only when that field is false. The other option is to handle returns in a separate scan path, but that would copy the lookup and countdown logic for the sake of one condition. With this approach, non-return receipts keep exactly the behaviour they have today.

While in this area I noticed another problem in the move-to-list handler. It casts mInvSNfullBS.Current to InvSN and then calls mInvSN.IndexOf and other members with no null check. Current can be null when the binding source is empty or nothing is selected. I will return early in that case. Tests should cover three things: a return receipt accepts a sold serial, a normal receipt still rejects it, and triggering the add with an empty list changes nothing.